Assigning an octant through one of the ring control's eight octant properties (NorthRight, NorthLeft, WestLeft, and the rest) only drops the object into the internal array. The octant never learns its index, its owning ring, or its name, and the ring ignores the octant's own visible and color settings. So octants built in code or by the designer and then assigned behave like detached objects: hover callbacks and naming break, and visibility and color do not match what was configured. Assigning an octant should fully attach it to the ring at that position.

Each octant property setter now just writes `octants[n] = value`. The comment on NorthRight even admits that SetOctant, SetRing and SetName are skipped. An octant that reaches the ring this way keeps whatever index, ring reference and name it had before, or none at all. Anything that reaches back through the octant to the ring, like CallOctantHover, or that relies on its name, probably misbehaves. The ring's own per-index visibility and color state is also never synced from the incoming object.

I'll route all eight setters through one private helper that takes the index and the value. It stores the octant, calls SetOctant(i), SetRing(this) and SetName(names[i]), then pushes value.visible and value.color through SetOctantVisible and SetOctantColor so the ring's state follows the object. One helper keeps the eight setters consistent. Patching each setter inline would copy five calls eight times and make it easy for them to drift apart. I'll also update the NorthRight comment to match.

There is a side effect. Attaching an octant may lead the octant or the ring to rebuild its cells, and the cell-creation loop currently replaces innerCells[i] and outerCells[i] every time. That would throw away existing RingOctantCell instances, and any state or handlers they hold, whenever an octant is re-attached. So the loop should create a cell only where the slot is null. Cells whose slot is already filled are kept; new rows still get fresh cells. The helper does not check for null. A null assignment will throw at value.SetOctant, and I need to look at whether the designer or callers ever assign null before relying on that. The order matters too: the octant needs its ring set before the visible and color calls, in case those methods touch the octant back.

A test should assign a fresh RingOctant to each property and check that it reports the right index, ring and name from `names`. It should also set visible and color on the octant before assigning and confirm the ring reflects them. Finally, it should check that reassigning an octant keeps the existing inner and outer cell objects rather than recreating them.